When a blocked option becomes unblocked, the notice tracker reports the outcome as "Allowed", and a clearance with nothing remembered reports "Quiet". These names read like permission decisions or like suppression. The outcomes should say plainly that a block was cleared, or that nothing happened, so callers read correctly.

The tracker resets its remembered notices when the session generation changes. It keys entries by product and option. When the reason is ConfigBlockReason.None, it removes the key. It returns NoticeOutcome.Allowed if a block had been remembered and NoticeOutcome.Quiet if not. Allowed reads like an authority verdict, which belongs to the gate and edit policies, not to a notice. Quiet sits too close to Suppressed, which means a repeated block with the same reason. I'm renaming these to Cleared and Idle. I'm keeping the logic as it is, so a clearance is still announced only once. The surrounding naming cleanup renames CheatAdminOnly to NotAdmin, ServerAuthoritative to ServerLocked, and a SessionRole to Menu, so this fits alongside it.

The enum definition of NoticeOutcome probably needs the same rename, and every caller that switches on Allowed or Quiet needs updating. A test should cover four cases. A block followed by None returns Cleared. A second None returns Idle. None with no prior block returns Idle. A repeated block with the same reason still returns Suppressed.